The shared helper library this project relies on is now published under the namespace HelpersObnorelPublic, and the old HelpersTerziusPublic name no longer resolves. The logging class still builds and sends its notification email through the old name. That breaks the build, and without a fix the log-alert emails stop going out. The class should use the renamed library and behave exactly as before.

Today the Logging class, once it has built the HTML body for a log entry, creates an SMTP structure with fixed host, port and sender details. It then adds one regular receiver to a list of EmailReceiver objects, renders divBody to a string through the HTML helper and calls SendMail. Every one of those types and calls is fully qualified with HelpersTerziusPublic. Other classes in the project are already moving to HelpersObnorelPublic: PhoneLicensingX, the license page and the form handler. Once that rename lands, this block won't compile.

I'm keeping the full qualification and only swapping the root namespace. The other option is to add an Imports at the top and shorten the calls. That would mean touching more lines and could cause ambiguity with other names, so it isn't worth it for a rename. The SMTP constructor arguments, the receiver address, the subject format and the SendMail parameters all stay exactly as they are. I still need to check that the renamed library has the same members with the same signatures, namely Structures.SMTP, EMail.EmailReceiver, EmailReceiverType.regular, HTML.RenderControl and EMail.SendMail. I also need to search the rest of the project for any remaining HelpersTerziusPublic references. A check should confirm that the project builds and that logging a message still sends one email with the same subject and rendered body.